The achievements for winning with the Blue or Brown team, beating the Green team, capturing a totem with the Green team, and so on, are keyed on the wrong thing. They compare a side of the board (the Team value) against colour names. The colour a team flies is really set in each team's config, so these checks cannot match the way they should. The checks should use the flag from the team's config, and a side with no team should match no flag. Separately, players want a running count of the tiles their characters walk. It should behave like the other achievement counters: it can be undone with the move, and markers or pointers must not inflate it.

In the victory and totem-capture handlers, each colour-specific counter sits behind a test such as TeamHelper.TeamFlags(winnerTeam) == Team.Blue, and the same pattern is used for Brown and Green and for loserTeam. Team is the board-side value (TEAM_1, TEAM_2, NONE and so on), not a colour. So these comparisons mix a side with a colour and cannot express "the team that won flies the Blue flag". The colour is a property of the purchased team, not of the seat it plays in.

The fix I'm going with is a dedicated TeamFlag value (None, Blue, Brown, Green), read from a "Flag" element on TeamConfig. TeamHelper.TeamFlags then resolves the side to a team id, looks up the config, and returns its flag, or None when there is no config. With that, each check in this file compares TeamFlag to TeamFlag, and I only change the right-hand constants. I considered adding colour members to Team itself, since the current code reads as if they were there. That would muddle a side with a product attribute, and a team could never change colour through config. Keeping the flag in the config also lets a side with no team fall through to None, so no flag-specific counter fires for it.

The steps-walked stat belongs next to the other counters. I'm adding OnMove(unit, steps). It builds an IntPropertyChangeCommand with Previous set to the current "StepsWalked" value and Current set to that value plus steps, uses a setter that writes back through Register, and runs it through GameController.Instance.ExecuteCommand. That matches how every other counter here is undoable. It returns early in three cases. The first is when IgnoreCounters() says counters are off. The second is when steps is zero or negative, so a cancelled or backwards adjustment never lowers the total or records a no-op command. The third is when the unit should not affect stats. ShouldAffectStats on BaseUnit is true only for non-empty units, so markers and pointers are left out.

Other pieces have to move with this. TeamConfig gains the flag field, TeamHelper gains the lookup, and the enum file gains TeamFlag. Whatever performs a character's move still has to call OnMove with the number of tiles covered. That call site needs a look in the movement code, and I should make sure it passes tiles actually walked and not the path length planned. Teams whose config lacks a Flag element will probably deserialize to None, which is the safe default.

Tests should pin down several things. A win by a side whose team config says Blue bumps the Blue-win counter and not the Brown one. A loss by a Green-flagged team bumps the matching counter. A side with no team config triggers no flag-specific counter. For OnMove, a positive step count raises "StepsWalked" by exactly that amount. Zero, a negative count, an empty unit, or IgnoreCounters being true leave it unchanged. Undoing the command restores the previous value.